In the coroutine IncreasePoints, which animates the score label and the star fill, the local variables carry an underscore prefix. The class uses that prefix for fields such as _starsInitialFill and _starsResultFill, so the locals look like members. Rename the locals to follow the local naming convention, with no change in behaviour.

IncreasePoints declares two locals, _points and _elapsed. It loops while _elapsed is less than time. On each step it lerps the points, rounding up with CeilToInt, and lerps the star fill between the _starsInitialFill and _starsResultFill fields. It writes the points to scoreLabel, adds Time.fixedDeltaTime, and waits for the next fixed update. The trouble is readability. The same expression mixes _elapsed with _starsInitialFill, so a reader cannot tell at a glance which names are per-call locals and which are instance state. That matters because the coroutine could run more than once.

I only drop the underscore on the two locals, making them points and elapsed, and I leave the field names alone because they already follow the member convention. The renames stay inside the coroutine, so no other code needs to change. The loop condition, the ceiling comment, the timestep comment and the yield all stay the same. Nothing in the logic changes, so there is no new behaviour for a test to pin down beyond the existing animation still ending up correct.